In touch mode the menu button shows on the play screen but does nothing when tapped. Players want it to reopen the goals panel during a level so they can check their targets. While the panel is open the board should stay frozen and ignore input. When the panel's show ends, play should pick up where it left off rather than staying stuck in a paused state.

Start wires the side keys to Button_RotatePress and the pause button to Button_Pause, but leaves Button_Menu with no handler. Button_TaskShow already exists. It sets dsk to 1, turns off the buttons and opens the task window. But the flag it raises, ࡆ, probably has no reader, so the board keeps running underneath the window. I will point that assignment at ࢆ, which is probably the flag the board checks to freeze, and drop the unused field. Then I will wire Button_Menu.onClick to Button_TaskShow in Start.

The other half is coming back. TaskAnimOver turns the buttons back on and calls ShowGameTask, but nothing clears the freeze or dsk. I will clear ࢆ and reset dsk to 0 there, but only when dsk is 1. TaskAnimOver also runs after the level-start task window, and that flow should stay as it is. I still need to check whether anything else sets dsk to 1 before that window ends, such as the pause path; if so, this guard would unfreeze it by mistake.

A test should cover three things. First, a tap on the menu button in touch mode opens the goals panel and freezes the board. Second, when the show ends, ࢆ is false, dsk is 0 and play goes on. Third, the intro window at level start behaves as before.